When layers are read back from a saved file, the running counter passed as the first argument to LayerItem is called layerId. That suggests an identity and is easy to confuse with layerUid, when it is really the layer's position. The name should say so, with loading behaviour unchanged.

Before the loop over the deserialized layers, a counter starts at zero. If the stored value read inside the lambda is an int, the counter takes that value. Otherwise it is incremented by one. It then becomes the first argument to the LayerItem constructor, next to the name, the designer and layerUid. The value orders the layer and does not identify it. layerUid is the identity. Calling the counter layerId blurs that, and someone reading it later may think the two can be swapped or compared. I am renaming it to layerIndex so the name says what it holds.

This is a pure rename. Every use stays in the same place, the control flow is untouched, and the fallback increment still runs only when no stored int is found. So files without stored positions load exactly as before. I still need to check whether the LayerItem constructor parameter and any related property use the same "Id" wording, so the naming stays consistent. No new test is needed, but existing load tests should still pass. Those tests should confirm that layers keep their order and uids.